Only the boot, loader, main menu, player creator and bare Badgetown scenes get their root objects built. Badgetown has just a camera rig and scene settings: no shop door, farm path, bed or mailbox, no way to the north street, no spots for townsfolk to stand at, no lighting rig and nowhere for dance battles. The cafe, North Street, the player's farm and the player's house get nothing at all when loaded, and the pre-verify scene has no debug overlay. Loading these scenes should give them the objects their gameplay depends on, so they can be played.

GameHost builds each scene's root objects in code. A switch on the scene name calls a builder. BuildBadgetown only sets up GameCameraRig and a SceneRoot with the Badgetown camera settings. Nothing happens for "residential_north", "cafe", "playerFarm" or "playerHouse", so those scenes load empty. The pre-verify builder stops after activating the GameManager.

Adding every shop, farm, travel and day-cycle builder to this one static class would make it very long. I'll make GameHost partial and put each feature group in its own file: shops, farm, and sleep/clock/mail/travel. Those files can use the same helpers (Inactive, Child, AddSceneComponent, SceneRoot). This file only gets the new switch cases, a call to a pre-verify debug GUI builder, and a BuildBadgetown that calls one helper per feature after the camera and scene root. Two of those helpers live here. BadgetownNpcs makes one free-standing InteractionHook for each stand point that SceneInfo lists for newBadgetown_whitebox, named after that point because the NPC schedules refer to it by name. It also adds a LightingSystem that is manually controlled and has a "sun" Light as its primary light. BadgetownBattle places an "arenaBattleHook" at (14, 0, 6) and assigns it to the SceneData's arenaBattleHook.

There are edge cases around order. BadgetownBattle finds SceneData with FindObjectOfType, so it has to run after SceneRoot, which I expect creates the SceneData. If SceneRoot doesn't, this throws, and I still need to check that. The LightingSystem is only created when none already exists, so a scene that already has one doesn't get a second rig. Every hook is built inactive and switched on only after its components are configured. That way OnEnable-style setup sees complete data. The arena hook is the exception: it has no components, so a plain GameObject is fine.

Tests should load Badgetown and check three things: there is one InteractionHook per stand point, with matching names and positions; there is exactly one LightingSystem, with manualControl set; and SceneData.arenaBattleHook points at the arena hook. They should also load the cafe, North Street, the farm and the player's house and check that each one gets its camera rig and expected objects instead of staying empty.